Each service calls CustomSendAsync with its own parameter names: endpoint/queryParams/addAccessToken in some, arguments/postData in others. There should be one consistent signature (endpointId, queryStringParameters, bodyRequest) so service code reads the same everywhere and stays easy to maintain.

In this document service, both calls pass endpoint:, queryParams: and addAccessToken: true. GetEmployeeDocumentFile reads the raw response, and GetPagedMyDocuments deserializes into a list of EmployeeDocument. Other services call with arguments:, postData: or dataToSend: for the same ideas. The unified base call takes endpointId, queryStringParameters and bodyRequest and has no access-token flag. So I rename the named arguments here and drop addAccessToken: true. That choice only holds if the base method now adds the token by default or decides per endpoint. I still need to confirm that in the base client, because a silently unauthenticated call would break both endpoints.

Using positional arguments would hide the mapping, so I keep named arguments. The query pairs (CompanyId, fileContainer and the paging values) pass through unchanged. Every other caller needs the same rename, and some files need their usings adjusted. A test should check that both endpoints still send the same query string and the auth header.